On the attendance shift listing, returning with ClickTag=1 should bring back the search filters and results the user last ran. Today it can show another user's search, because only one saved search is kept for the whole site. Each session should get back its own search.

Right now the ClickTag=1 branch restores the filters from cache objects (_objdesc, _objworkingday, _objstarttime, _objendtime, _objworkinghours, _objDataset) using fixed keys such as "desc", "workingday" and "DS". Because those keys are shared, whichever session searched last overwrites the values for everyone. The fix is to wrap every key in a per-session CacheKey(...) so that both reads and writes are scoped. Every Contains/GetData in the restore branch has to switch over. The code that stores the values on search probably needs the same key, and I still need to check that, or the restore will find nothing. Moving everything into Session would also work, but keeping the existing cache objects and only changing the keys keeps the edit small.

For the test, I sign in two separate sessions. Each opens the listing with ClickTag=0 and posts btnSearch with a different description, "First search" and then "Second search". The first session then reopens with ClickTag=1, and the test asserts that txt_Description holds "First search". The second session must search after the first one, because that order is what exposes the shared-key bug.